The real-time viewer does not work. Opening it while a program is running gives no plot: its series, chart areas, strip lines, five-point buffers and the event that says "new data" are declared but never created. Nothing hands it the measured voltage, current and power either. The scale ranges saved on close are not read back when it reopens, and the elapsed-time label never advances. The viewer should plot voltage, current and power about once a second with the right legend names, reopen with the scale the user left, and show the real elapsed time.

Right now frmRealTimeViewer only declares its fields. seriesVolt, seriesCurr and seriesPow are bare Series references. ChartArea1, ChartArea2 and StripLine1 to StripLine3 are never assigned a new instance. dblVoltProt, dblCurrProt and dblPowProt and their Copy twins are unsized arrays, and viewerReady is a ManualResetEvent that is never created. Any code that touches one of these hits Nothing. The max/min doubles start at zero and strFormat starts empty, so even a working chart would open with a collapsed scale and no number format. In the time-label code, ts is read for StripLine1.Text, but nothing near that spot ever sets it, so the label probably always shows zero.

The simplest fix is to give each field its value where it is declared, instead of building everything in a Load handler. Anything the form does before Load, or that frmMain does to the form, then finds live objects. The series get the names "Voltage", "Current" and "Power", because those names appear in the legend and tooltips. Series_Change also looks up the power series by the name "Power", so that string must match exactly. The max/min fields read back My.Settings.RealScaleMAXV, RealScaleminV and the other four range settings, which the form saves when it closes. strFormat defaults to "0.0". viewerReady starts unsignalled, so the viewer waits for its first full batch of points. For the label, ts is copied from frmMain.tspnElapsedTime right before it is used, since the monitor already computes the elapsed time there.

The buffers hold five points, indices 0 to 4. On the frmMain side, the REQ_MEAS_POW case is the end of a voltage/current/power round for one device. There, while the viewer is open, I store the three measured values at intArraySetCnt and increment it. When it reaches 5, I reset it to 0, copy the three arrays into their Copy twins and Set viewerReady. The count must wrap at exactly 5, or the next write goes out of bounds. Copying into the Copy arrays lets the viewer draw a finished batch while the live arrays fill again. The IsOpen check keeps frmMain from creating the default form instance just to fill it.

What I still need to confirm: who resets viewerReady after drawing, and whether intArraySetCnt should go back to zero when the viewer is reopened. A half-filled batch left from a previous session would otherwise be mixed into the first plot.

Tests should open the viewer through the harness and check the following. The three series exist under their names. The axis ranges equal the saved settings. After five values are fed through the measurement path, the Copy arrays hold those values and viewerReady is signalled. While a program runs, the strip-line label shows the elapsed time frmMain reports.